Grip editing in the drawing window does not work reliably. Clicking an entity shows its grips, but clicking a grip and then a destination does not reliably move that grip there. For example, a circle's centre grip may not be picked up. Even when a grip moves, the running object snap is ignored, so a line end dragged onto another line's endpoint lands at the raw cursor. Shift+click on a gripped figure also does nothing. In other selecting actions it removes the figure. Grip moves should follow object snap and undo cleanly, and Shift+click should drop a figure's grips.

Today ActionGripOn hit-tests a click against each gripped figure's grip points, and the layout's own grip lookup does the same. Both first push every grip point through the figure's ECSMatrix before converting it to pixels or view coordinates. The grip points appear to come back already in world coordinates. For a figure whose ECS is not the identity, probably a circle whose ECS sits at its centre, the grip would be moved a second time and the centre click would miss. I'll drop the ECSMatrix transform in both places so the grip positions match what is drawn.

Once a grip is picked, the point applied on finish comes from the move action's Value override. That override returns OrthoPoint, which never sees object snap. I'll have it take base.Value, which I expect to give the snapped point when there is one and otherwise the ortho point. The override still has to restore MouseLocation and OrthoPoint afterwards so the cursor state is unchanged. Separately, ParalleAngle defaults to 0, and 0 is a valid direction. Parallel tracking may therefore be treated as active from the start and bend the cursor toward horizontal. I'll default it to -1 and document negative as "none". I'll also add Shift+click handling in ActionGripOn. When Shift is held and the picked figure is in the grip selection, it is removed, ShowGrips is cleared, the change is raised and the view redraws. A figure not in the selection is simply ignored rather than added.

The test should pin all of this down in one session: two lines and a circle, zoomed to a known window. First, clicking the circle, then its centre grip, then a new point moves the centre there within a pixel and keeps the radius. Escape then empties the grip selection, and undo restores the centre. Next, with END snap, the line's end grip dropped two pixels off the other line's start lands exactly on it, and undo restores it. Finally, Shift+click on the gripped line leaves only the circle gripped, and Escape clears the rest.